The clickable joystick misbehaves. Letting go of the stick leaves the old direction in the bound input while the held flag clears. A single tap presses its button twice. A destroyed stick stays hooked to the game input's cancel. Release should zero the input, a tap should press once, and destruction should fully detach the stick.

Right now the pointerDown setter only calls flagBinding.UpdateSource(). On release the flag reaches the source, but the axis the stick has just zeroed stays local, so the source keeps the last direction. I push binding.UpdateSource() from the same setter. The axis then always travels with the flag, and I don't have to hunt for each release path to zero it separately. The tap problem comes from OnPointerClick. It forwards to clickButton whenever the click lands inside clickArea, and that click follows the release whether it was a tap or a drag. OnPointerUp already forwards a tap as the click, so the button fires twice. I empty the handler instead of adding a tap-or-drag check to it, so the only forwarding left is the one on release.

OnDestroy removes the data binding but never unsubscribes CancelInput from GameInput.Instance.CancelJoysticker, so a destroyed stick is still told to cancel. I unsubscribe there, guarded on GameInput.Instance, since the input object may already be gone at teardown. Where CancelInput gets subscribed still needs a look, to be sure the two calls pair up. JoystickBinder has the same setter and OnDestroy, so it gets the same two fixes. A test should pin down three things. A release clears both IsJoyinput and JoystickInput in the source. A tap on the clickable stick counts exactly one onClick. After both sticks are destroyed, CancelJoysticker is null.